Expense templates lose the default amount that is entered for them: saving a template always stores zero, so a recurring expense such as monthly rent has to be re-typed every time. Saving a template should keep whatever default amount it carries, including fractional amounts and later edits, so that loading the templates gives back the amount that was set.

Right now SaveExpenseTemplates binds the $a parameter to a hard-coded 0d, so whatever sits in a template's DefaultAmount is thrown away on insert and on update. The fix is to pass Convert.ToDouble(t.DefaultAmount) instead, since the column is written as a double. I still need to check that LoadExpenseTemplates reads that column back into DefaultAmount. If it doesn't, the fix only works halfway and loading would still hand back zero.

The test has to cover both paths. It first saves with 25000m and then updates to 26500.5m. That way the upsert branch for an existing Id is exercised, and a value with a fraction checks that the decimal-to-double round trip comes back exact. I'm also folding the amount into the tuple assertion for the loaded active template. The inactive template has no default set, so it should still save without trouble. The existing checks for ids, names, and the activeOnly filter stay as they are.